The picture-handling code in this user control is hard to follow because its local variables have generic names like text, text2, num and num2. Anyone debugging skin copying, colour or resolution substitution, or temp picture paths has to re-derive what each variable holds before they can reason about the string offsets. Rename these locals so each one says what it holds: the lowered button path, the source and temp skin folders, folder index bounds, colour or size fragments, colour count and vendor index. Behaviour and output must stay exactly the same.

Several helpers here do careful string slicing on picture paths, and every intermediate value sits in a local named text, text2, text3, text4, num, num2 or empty. In the loop over App.lstApInfo and in CopyPicToTmp, the code lowercases btnNor and finds "gigabyte". It moves 9 characters past that to the start of the application's folder, then finds the next backslash to end the folder name. If another backslash follows, it copies the prefix up to the folder-ending backslash plus 6 characters into a folder under tempPicPath ending in "\\skin2". It then sets tmp_btnNor to tempPicPath plus the lowered path from one character before the folder start. With generic names, none of those offsets can be read without tracing them.

The names come straight from what each value is. The lowered path becomes btnNorLower. The copy source and destination become skinFolder and tmpSkinFolder. The two indices become apFolderStart and apFolderEnd, and the extracted name becomes apFolder. In SelectBtnColor the index and the six-character slice become colorIdx and colorPart. In ChkNorBtnExist they become szIdx and szPart, in ChkPicExist the loop bound becomes colorCount, and in GetTmpPicPath the index becomes vendorIdx. In both copy paths I also drop the single-use tmp_btnNor local and assign the expression straight to the field, which changes nothing.

The loop and CopyPicToTmp contain nearly the same logic, so I considered having the loop call CopyPicToTmp. I'm not doing that here. The loop assigns tmp_btnNor after the try block and calls Environment.Exit(1) when DirectoryCopy throws. CopyPicToTmp sets tmp_btnNor inside the try and has its own catch. The loop also starts its lowered string as null where CopyPicToTmp starts it as "". Merging them would change failure behaviour, so I keep this strictly to renames and leave any consolidation as a separate decision.

The edge cases all stay as they are. The Substring calls can still throw when a path is shorter than the expected offsets. An empty btnNor still skips the work. A missing "gigabyte", or a missing first or second backslash, still leaves tmp_btnNor untouched. GetTmpPicPath still offsets by 8, keeping the separator, where the copy code uses 9 and then reaches back by 1, so both should produce paths that begin with a backslash after tempPicPath. One thing I notice but won't touch: SelectBtnColor compares the character at colorIdx + 6, which is the character after the six-character "colorN" slice. ChkNorBtnExist instead checks the digit right after "sz". That offset in SelectBtnColor deserves its own look. It isn't part of a rename.

Nothing outside this file should need to change. All renamed identifiers are method locals, and the method signatures, the ApInfo fields, App.expFunc.DirectoryCopy's arguments and the log text "[ex227]: Copy picture fail, " stay the same. I still want to search the file for any leftover use of the old names so the build stays clean.

Tests should pin down the unchanged behaviour. For a sample btnNor containing "gigabyte", a folder name and a deeper file, they should check the exact DirectoryCopy source and destination and the resulting tmp_btnNor from both the loop and CopyPicToTmp. They should also cover the paths with no vendor marker or too few separators. SelectBtnColor and ChkNorBtnExist need cases where the fragment already matches and where it is replaced, plus null when "color" or "sz" is absent. ChkPicExist should try 4 colours when App.chipsetType is "2" and 3 otherwise. GetTmpPicPath should return "" for empty or null input and the tempPicPath-prefixed suffix otherwise.